The car has no way to represent having crashed. After a collision, pedal input should no longer drive the car until gameplay deliberately recovers it. Other systems should also be able to tell a crash apart from braking, waiting or the driver being out.

Today CarState has these values: Idle, Waitning, Starting, Braking, SpeedUp, DriverOut, the three passenger states, and Jump. The controller I'm fleshing out only accepts pedal input while the car is Drivable, which means Idle, SpeedUp or Braking. AccelerationOn only starts the engine from Waitning. So any state outside that set other than Waitning already freezes the pedals. None of the existing states fits a crash, though. Reusing Braking or Idle would still let gas and brake through. Reusing Waitning would make the next gas press restart the engine as if nothing had happened.

I'll append a new Crashed value at the end of the enum rather than inserting it. That keeps the integer values of the existing states, including Jump, in case anything stores them as numbers. It is probably wise to check serialized fields for that. Because Crashed is not in Drivable, Drive() and the brake handlers leave it untouched. HandBrakeOn also skips making a tire trail. The code that sets Crashed and later leaves it still needs writing in the controller. Any switch over CarState elsewhere needs a look so the new case isn't silently ignored.

A test should put the car into Crashed and then press gas, brake and hand brake. The state should stay Crashed. AccelerationOn should also not schedule EngineStarted.